When a sprite-font text display is given a shorter string than it showed before, the extra glyphs from the longer string stay visible past the end of the new text, so stale characters show on screen. Each text update should show only the current string, with any leftover character slots appearing empty.

Both text-setting methods in GameCollectionFont reuse child GameObjects. The counter nextDisplayNumber walks forward, taking the existing child at that index while it is below transform.childCount. It calls SpriteChar.SetPageChar with the decoded index for each character. Nothing touches children past the last character written. A comment already notes that these leftovers are never cleared. So after a long string and then a short one, the tail still shows the old glyphs. I keep the reuse approach. After the main loop, I walk from nextDisplayNumber up to childCount and call SetPageChar(-1) so those slots show nothing. I do not destroy them, because they are likely to be reused on the next longer string. I should confirm that SetPageChar handles -1 as blank and does not index a sprite array with it.

PageFont's two methods and neco100Count, which uses SetRedChar, have the same pattern and get the same tail-clearing loop. A test should set a long string, then a shorter one. It should check that every child past the new length is blank. It should also check that setting the long string again shows every character correctly.